Writing several waypoints to KML gives every placemark the same id, because the id comes from a shared index that never moves on. Waypoints also report a geometry kind that the rest of the data code no longer handles, so choosing a save directory for them fails. Each written placemark needs a distinct id, and waypoints need to report a kind the save code recognises.

When a waypoint builds its placemark, the id is WAYPOINT_ID plus the static WaypointIndex. Nothing advances that index, so every placemark written while it keeps the same value gets the same id, and a file holding many waypoints repeats it. The smallest fix is a post-increment at that point. The current value is used, then the index moves on, so placemarks written one after another get distinct ids. One edge case remains: the counter is static and shared, so ids depend on how many waypoints have been written before, which is probably acceptable for uniqueness. I keep the existing prefix.

The Type property returns GeometryType.Point. The save code elsewhere now picks a directory by switching over Point2D/Point3D and Line2D/Line3D and throws for anything else. Tracks are being moved to Line3D. Waypoints carry 3D positions, so Point3D fits. A test should write two waypoints and check that their placemark ids differ. It should also check that a waypoint's save path resolves to the waypoints directory instead of throwing.